The duel screen no longer builds against the current shared vocabulary. The link states, the quick-effect window step and the connection-loss phrases have been renamed. The screen also needs to sit beside new pieces, such as the tutorial callout and a headless presentation test suite, without name clashes. Until it follows the renamed members, the presentation part cannot compile, so neither the tests nor the tutorial can run. The screen should behave exactly as before: the same offers, prompts, link banners and reserve button, under the new names.

The screen uses several names from the shared vocabulary that have been renamed. `Up` treats `DuelLink.Connected` or `DuelLink.Slow` as a live link, and the healthy state is now called `Healthy`. The pending-trigger prompt compares `window.Step` with `WindowStep.FastEffectWindow`, which is now `QuickEffects`. The banner shown when a duel ends off-link picks its title and body from `LineConnectionLost*`, `LineDidNotReturn*` and `LineConnectionFailed*`. Those phrases now follow a `Link*` scheme. The other presentation file is doing the same thing with its outcome phrases, turn phases and seat words, so this is a sweep across the part and not a local fix.

I map each old name to its successor one for one. `EndedWhileAway` goes from the `LineConnectionLost*` phrases to `LinkEndedTitle` and `LinkEndedBody`. `DidNotReturnInTime` goes to `LinkAbandoned*`. The fallback case, the failed connection, goes to `LinkLost*`. The ternary order and the `over` guard stay as they are. The narration line for the quick-effect window is still `Phrase.LineFastEffectWindow`, so only the enum side of that comparison changes.

Three edits are about resolution, not renames. In the offer check, the bare `Concede` in the `not (Pass or Concede)` pattern probably now resolves to something else in scope, maybe another `Concede` type, so I qualify it as `DuelAction.Concede`. That keeps the pattern matching the offered concede action. `Pass` is left bare because the check only needs the concede side made unambiguous. The private helper `Asking()` becomes `AskingCards()`, probably because another member of the partial class now uses that name. The new name also says more plainly that it returns card ids of pending triggers. For the reserve button, `ViewReserve` probably now has an optional parameter or an overload, so the method group no longer converts cleanly to the button's callback. Wrapping it as `() => ViewReserve()` calls it with its defaults. I prefer this to changing `ReserveButton`'s signature, because it keeps the fix at the one call site.

There are edge cases to keep intact. If no card has a pending trigger, `Happened` returns null and the prompt still falls back to the window text or `Waiting()`. The lambda has to call `ViewReserve` the same way the method group did, with nothing extra. I still need to check that no other file in the part refers to the old `Asking` name or the old link phrases.

For tests, the new presentation tests are the natural place. They should pin down a few things. A live duel counts as up in both the `Healthy` and `Slow` states. The quick-effect prompt shows when the window step is `QuickEffects` and no triggered card has a recent event. Each terminal link state shows its own title and body pair. Pressing the reserve button still opens the reserve view.